The calendar's task-list filter still refers to the visibility choices by their old names, "only available" and "only unavailable". The visibility options are being renamed to Incomplete and Finished, matching the wider renaming of task status names. The filter should use the new names without changing which tasks a user sees.

When the calendar builds AllTasks, it merges normal tasks with routine and external items and drops tasks whose project has finished. It then keeps a task only if tasksVisibility has the matching flag. That flag is OnlyAvailable when TaskHelper.IsAvailable(x, now) is true and OnlyUnavailable otherwise. Timed tasks sort before all-day ones, then by start. The visibility enum is moving to Incomplete and Finished, alongside the TaskStatus rename to Finished/Incompleted elsewhere, so this reference has to follow.

The mapping is one to one: available goes to Incomplete and unavailable goes to Finished. The IsAvailable predicate, the ordering and the project-finished filter stay the same. I won't rework the predicate into a status check, because that would change behaviour in a rename. I still need to check that the new members keep the old numeric flag values, and whether stored visibility settings or other callers depend on them. A test should pin down that each single flag, and both together, select the same tasks as before.